Holding a unit's Train button repeats the craft, but the click that comes with releasing that hold seems to queue one more unit that the player never asked for. That click should craft nothing, and the next ordinary click should craft one unit as usual.

The button treats a press and a click separately. A hold that lasts long enough repeats crafting, and each repeat plays ui_button_up, as the earlier part of this test already counts. The click at the end of such a hold is probably handled as a normal click too, so one hold yields one craft more than the repeats. I'd rather mark that a hold has repeated and let the next click swallow that mark, instead of ignoring every click after a press. A short press that never repeats has to keep working as a plain click.

The mark must clear once it has swallowed a click, or the button stays dead. I'll extend the existing hold test rather than start a new one. First close the NeedMoreResourcesDialog and give 500 Gold. Then hold Train for 1 and click, and check that Footman's craftingCount equals the ui_button_up count. One more click should give exactly one more.